Two table types each carry their own copy of the rule for picking a free seat: the lowest open seat number, capped by both the rules' seat count and the number of chairs on the table model. Keep that rule in one shared place so the tables cannot drift apart.

Today two table classes each define a private SeatCount as the smaller of rules.SeatCount and the chair count of the table's TableLook child, falling back to the rules' count when there is no TableLook. Each class then scans Enumerable.Range over that count for the first key missing from its seats dictionary, and treats null as "This table is full." The logic is identical in both, so it belongs in the base class next to the other table helpers, as a protected static that takes the table component, the rule seat count and the taken seat numbers. Passing seats.Keys as an ICollection<int> keeps Contains cheap and avoids tying the helper to the dictionary type.

Behaviour has to stay exactly as it is: the same minimum, the same null fallback for a missing TableLook, and null when every seat is taken or the cap is zero. A test should pin the lowest gap being chosen (for example, seats 0 and 2 taken gives 1), the chair cap winning when it is smaller than the rules, and the full-table case. Other tables probably have the same copy and still need a look.